Code elsewhere refers to multiple-choice question display modes by names this enum lacks (PreviewFeedback, Initial, ShowOnAllPages, AsSubmissionResponseSingleAnswer), so it does not build. Authors also need a way to preview a question alone, with no answer marked and no feedback shown.

The enum has three modes today: Preview, TaskPlayback and InlineFeedback, with implicit values. Callers use other names for the same ideas. They also need a question-only preview that the existing modes cannot express, because Preview seems to carry feedback. Renaming every caller would touch code I don't own and may break anything saved by name. Instead, I'll add one real member at the end, so the existing numeric values stay put. The caller names become aliases of existing members or of the new one. Initial maps to the new question-only mode, since an initial state should show nothing marked. The other enums changing alongside follow the same alias pattern.

Aliases share a value. A switch that lists both an alias and its target will fail to compile, and ToString on an aliased value may return either name. Any code that persists or compares mode names probably needs a look. Renderers that switch on the mode still need a branch for the new mode. Tests should pin each alias equal to its target. They should also check that the three original values are unchanged and that the new mode is distinct from all of them.